Many shared source files still carry using directives for Android, Java, UI-layer and other namespaces they no longer use. These directives tie platform-neutral model and scripting code to platform assemblies and clutter the headers. The wanted outcome is a codebase with only the namespace imports each file actually needs, and it must still build.

This file imports Android.Util, AndroidX.RecyclerView.Widget, Java.Lang, BrarariaApp, a set of EldeNo.UI.Droid namespaces, EldeNo.Json, several EldeNo.Model.BrarariaPage sub-namespaces (CardPage, DetailPage), EldeNo.Model.Common, EldeNo.UI, and a BrarariaMenu alias. The type names it uses appear to come from LannoVex, the Dal, ListPage, Card models, Queueing, Script, Tools and Newtonsoft, so I'm dropping the rest. The Android and Java imports matter most, because they keep this model code bound to the Droid platform. I also remove the BrarariaMenu alias. I'll check that nothing uses it as a short name and that no other import makes BrarariaMenu ambiguous.

The same cleanup runs across many files. Dropping imports can hide a type that was only reached through them. So some files gain EldeNo.Model.BrarariaPage. Where EldeNo.Dal.Page.ElementFieldEnums is a type and not a namespace, the import becomes using static. Removing Java.Lang could change how names like Exception or Math resolve, probably for the better, but I'll check each hit. No new behaviour needs a test. The check is a clean build of every target, including any non-Android one, with no new warnings.